The account persistence test checks that license keys do not appear in clear in the saved file, but it only looks for one key. Its sample keys are also plain letters and digits, so the check could match by chance inside encoded text and fail for no real reason. The check should be reliable and cover every stored key.

The test builds an Account with LicenseKey "K5" and twelve history entries "K0" to "K11". It sets an object id and active token, saves, and asserts that the file text contains neither "K5" nor "token-1". It then reloads and checks the trimmed, reordered history and the current key. The problem is that the saved values are probably Base64-encoded. Base64 uses letters and digits, so "K5" could show up by accident in the encoded output and make the assertion flaky. Checking only "K5" also says nothing about the other history keys.

I'll give every sample key a hyphen ("K-5", "K-0" and so on). The standard Base64 alphabet has no '-', so a single DoesNotContain("K-") covers all keys at once and cannot match by accident. I'll add a comment saying why. The expected history array and the LicenseKey assertion need the new names. "token-1" already contains a hyphen, so that check can stay. I should still confirm the storage uses standard Base64 and not the URL-safe variant, which does include '-'. No production code needs to change.